The servers monitor in the shell lists the servers but says nothing about whether they are running. An operator cannot tell a live server from one that has gone quiet. The monitor should show, for each server, whether it is reporting its status to the central server. A reporting server should show Ok along with the time of its last report, shown in the user's time. A silent or unconnected server should show Unknown with no time.

Today ServersTableViewModel derives from ResourcesTableViewModel<CentralServer.Server> with editable set to false, and ServersTableView derives from ResourcesTableView. The screen is the generic read-only resource list, so its rows carry only the resource and no status. I could try to push a status into the generic resource rows. That would be awkward, though, because per-server status is specific to this monitor. Instead I'll base the view model on BaseTableViewModel with its own row type, which extends MonitoringTableItem. GetResourceData loads the Server entity set. It returns null when that fails, then asks the data manager for each server's status with GetServerStatus. A server with no status object is Unknown with a null time. One that has a status is Ok, and its StatusTime is converted from the AO date through the invalid-or-zero guard into UI time. The row key is the object's Id. The view gets explicit columns for image, title, status and status time. That needs a new caption resource.

Because the row type changes, existing tests that read x.Resource must switch to x.CsObject. A new test should add a second, never-started server and refresh inside a shown form. It should then assert that the built-in central server row (SystemId.BuiltInCentralServerId) is Ok with a StatusTime within a minute of now. It should also assert that the added "Branch server" is Unknown with a null StatusTime. That pins both branches and the time conversion.